The train controller's speed, acceleration and brake calculations carry explicit casts that the compiler and IDE report as redundant. The same kind of noise appears elsewhere in the project. I want these spots tidied so they read cleanly and stop raising warnings, while max speed, acceleration and brake force come out exactly the same for every train and upgrade level.

In the setup code, MainController works out max_speed from the selected train's Engine base value times a factor of one plus the Engine upgrade Value over 100f, and clamps the result between 0 and 155f / kmh_mul. brake_forece_multipler is scaled the same way from the Brakes entries, and the acceleration getter applies the Engine factor again after evaluating spd_plus_delta. Each of those factors casts Value to float before dividing by the float literal 100f. The cast is redundant: if Value is an integer or float type, the division already happens in float. Dropping the cast leaves the result and the float type of the whole expression unchanged. I should still check Value's declared type. If it is a double, the expression becomes double, and Mathf.Clamp and the float fields would no longer compile. The build would catch that, not some quiet change in behavior.

The other cleanups follow the same pattern: redundant "as" casts on generic FindObjectOfType and Instantiate, and var with a null cast replaced by an explicit Station type. I am not changing any formulas, the 155f cap or the order of the math. A test should pin the derived values. An Engine upgrade of 50 should give a factor of 1.5 on max speed and acceleration, brakes should scale the same way, and max_speed should still be capped at 155f / kmh_mul.